The static type-check helpers in the SQL parser's expressions code all take their input through a parameter called txtDate. That includes IsStaticExpression, IsInt32, IsInt64, IsGuid, IsBool and IsDecimal, none of which deals with dates. The name misleads anyone reading or calling these methods and suggests they expect date text. I'd like the parameter named for what it is, generic text to be classified, so the helpers read correctly. Behaviour must stay exactly the same.

Each of IsStaticExpression, IsInt32, IsGuid, IsInt64, IsBool and IsDecimal takes one string called txtDate. It then checks it with a TryParse call or, for IsStaticExpression, a chain of checks: a leading "@", the word NULL, quoting, the numeric checks, and IsBool. None of them treats the input as a date. The name probably spread from IsDateTime, where txtDate does fit, and was kept when the other helpers were written beside it. It reads wrong in the signatures and in IntelliSense, and it hides the fact that IsStaticExpression is a general classifier for literal-ish tokens.

My fix is to rename the parameter to text in those six methods and update each use inside their bodies. IsDateTime keeps txtDate because there the name is accurate. I'm also leaving the bodies as they are, even though each TryParse-then-return-true block could be collapsed to a single return. Folding that cleanup into a rename would make the change harder to check as purely cosmetic. The local temp variables and the IsBool rule stay the same: "0" and "1" still count, along with anything bool.TryParse accepts.

One edge case matters. In C#, parameter names are part of the public surface for named arguments. Any caller that writes something like IsInt32(txtDate: ...) would stop compiling, so I still need to search the solution for named-argument calls to these helpers. Positional calls are unaffected. There's no runtime change, so existing tests on these helpers should pass unchanged. If coverage is thin, a quick test could pin down a few cases: IsStaticExpression for "@x", "NULL", a quoted string, "1" and "abc"; IsBool for "0" and "True"; and IsGuid for a valid and an invalid GUID.